Loading the names of the user-defined fields for goods and for customers fails against a real Subiekt database. The two queries that read these names select columns named twp_NazwaParam1–8 from tw_Parametr and khp_NazwaParam1–8 from kh_Parametr. As a result, wherever the program shows or matches those field labels, for example when importing orders into the DEMO company, it errors out or has nothing to offer. The eight field names for goods and the eight for customers should load from the database as the program's table adapters define them, with empty text for any unnamed field.

The two table adapters in the DS_Subiekt dataset each build one SqlCommand in InitCommandCollection. The goods adapter returns Id 1 to 8 with a FieldName column. It does this with a UNION ALL of eight SELECTs over tw_Parametr, reading twp_NazwaParam1 through twp_NazwaParam8 wrapped in ISNULL(…, ''). The customer adapter does the same over kh_Parametr with khp_NazwaParam1 to 8, and returns the columns as numer and nazwa.

The problem is the column names. In the Subiekt schema these labels are stored as twp_NazwaPola1–8 and khp_NazwaPola1–8. The NazwaParam spelling is probably an error, and SQL Server rejects the query as an invalid column name. That error surfaces on every Fill of either adapter. The order import work now touches the DEMO database through tests. Those tests set up parameters and run Cl_Order against real tables, so this shows up at once.

The fix is to change only the eight column references in each query, keeping everything else as it is. That includes the literal numbers, the aliases (Id/FieldName for goods, numer/nazwa for customers), the ISNULL to an empty string, and the UNION ALL form. The typed DataTables and any code that reads these results are bound to those aliases, so changing the output shape would break callers. I considered rewriting the query with UNPIVOT, which would be shorter. But it would change how NULLs behave, since UNPIVOT drops nulls, and callers probably expect exactly eight rows. The literal UNION ALL keeps all eight positions, even when a field has never been named.

On edge cases, the tw_Parametr and kh_Parametr tables are expected to hold a single row. If there were several rows, each position would repeat, and the current query would do the same, so that behaviour does not change. If a field is unnamed, the column is NULL and ISNULL turns it into an empty string. Callers that hide empty names keep working.

I need to check whether the same wrong spelling appears anywhere else, for example in other adapters, in the dataset's XSD designer file where the CommandText is also stored, or in hand-written SQL in the order import. If the XSD still holds the old text, regenerating the designer would bring the bug back, so the .xsd should be corrected as well.

For tests, running each adapter against the DEMO database should pin down that the query runs without an SqlException. It should also check that it returns exactly eight rows numbered 1 to 8, and that no name is DBNull. A stronger check would name one field in DEMO (or read tw_Parametr directly) and assert that the adapter returns the same text at the same position. That ties the result to the NazwaPola columns and not just to the query not failing.